Two paths through the game scene have no coverage. The first is a tap on the VS screen in the very first frame it appears. That tap should carry the game on to the period, with no errors. The second is the versus end screen. In the test host it acts like a plain period-over screen, so nothing checks that "Rematch" works. After a finished versus game, Rematch should start a fresh versus game with the same two players rather than returning to the main menu. Both should be pinned down by tests.

Today the player host builds the season game's additions with the VS screen part active from the start, even though the game's queue is what should show it. A test that waits for that screen could find it before it is really shown. Probably it could also tap into a screen whose showing logic has not run yet. Setting the part inactive when it is built means FindObjectOfType only returns it once the queue has shown it. The versus game-over prefab is mapped to plain PeriodOverScreen, so it offers only Next and no rematch.

I'll give the versus end screen its own subclass of PeriodOverScreen with a Rematch method, and register a "button_rematch" for it in the host. Rematch goes on exactly as Next does by calling Continue. While the scores are still counting up, that tap should only finish the count, so Rematch asks the versus additions to rematch only when the action runner has no actions or is not finishable. The versus additions then start the new game with the same players once the screen is done. Building on Next this way avoids a second, separate path for leaving the screen.

The first test loads GameScene with a SeasonGame, waits for the VS screen, taps "button_smash" immediately, continues to the period and expects no exceptions. The second test reaches versus through ServerTests.GotoVersus, which has to become internal, and raises the frame step to speed up play. It then loops ContinueToPeriod and RunOutClock until the game is over. It waits for the end screen and lets the scores count up before tapping rematch. Finally it asserts that a new scene holds a VersusGame with the same Players object, and that no exceptions occurred.